Saving refreshed Office365 credentials back to the calendar timeline blocks a thread on the save call. It waits synchronously on an async result inside an async flow. That risks deadlocks and thread-pool starvation. The save should be awaited properly so token refresh stays non-blocking.

In Office365CalendarService, the caller is already in an async context and awaits elsewhere. It then calls SaveCredentialsToTimeline synchronously. That method copies the access token, expiry and serialized token cache from _globCredentials onto the timeline. It then calls _timelinesMessageClient.SaveTimeline(...).Result, which blocks on the task. Under a synchronization context this can deadlock, and in any case it ties up a thread. It also wraps failures in an AggregateException instead of surfacing the real exception.

I'll make SaveCredentialsToTimeline return a Task and await the save with ConfigureAwait(false), matching the caller. The caller then awaits it inside the existing timeline != null check. Timestamp is still copied from the saved timeline after the await. The method is private, so the only caller to update is probably this one, though that is worth confirming. A test should check that SaveTimeline's exception propagates unwrapped and that Timestamp gets updated.